The DXF property-reflection code carries needless indirection. It calls GetGenericTypeDefinition on a type that is already an open generic, and it invokes SetValue through a dynamic cast on a PropertyInfo. Both make the code harder to read. Setting DXF values through reflection should be plain, statically typed code that behaves exactly as it does now.

When the DXF reader registers an expandable descriptor for a list property (code -1), it takes typeof(ExpandableTypeDescriptionProvider<>) and calls GetGenericTypeDefinition() before MakeGenericType. The open generic is already its own definition, so that call returns the same type and adds nothing. I can call MakeGenericType on it directly with pi.PropertyType. Later, when it assigns a parsed value, it casts d.pi to dynamic just to call SetValue(o, v, null). That adds runtime binder overhead and hides the call from the compiler. d.pi is probably already typed as PropertyInfo, and I need to confirm that before switching to a plain call. If it were object, the static call would not compile.

The rest of the loop stays as it is, including where the next scan resumes from t. This matches the small cleanups in the contour code, such as dropping temporaries and redundant casts. A test should load a DXF that contains list properties. It should check that the provider is still added for each item type and that every property value is set the same way as before.